The navigation library's code lives under the namespace SolroVel, an unclear name that says nothing about what the code does. Rename that namespace so every reference reads as navigation code, and keep all game code compiling and behaving as before.

Right now Unit imports SolroVel and SolroVel.Agent. In its two attack-position searches it spells out SolroVel.NavMesh to get the mesh from Level.Instance.gameScene.GetNavMesh(), and then queries polygons with GetValidPolyInRange. Other callers use the same name in several ways: through using directives, through fully qualified uses such as SolroVel.NavGeometry.NearEnoughWith2D, SolroVel.NavPoly and SolroVel.Agent.NavAgent.Clean(), and through an alias, NavMesh = SolroVel.NavMesh. Every one of these has to move together, along with the namespace declarations in the library itself, for example SolroVel.Agent, which imports SolroVel.Detour.

I'm doing a plain rename to Navigation rather than adding type aliases to bridge the old name. Aliases would leave the unclear name in place. Keeping the explicit qualification on NavMesh matters, because it probably guards against a clash with UnityEngine's NavMesh. There is no logic change, so compiling the whole project is the real test. A project-wide search for any leftover "SolroVel", including in string-based lookups or serialized data, still needs doing.